Renaming or importing chart templates can leave the template list out of step with the collection. Renaming a template to its own unchanged name is treated as a clash with an existing template. Importing a template whose name already exists leaves a duplicate or stale row in the list. Both operations should leave the list showing exactly the templates the collection holds, each row tied to the current template.

In the rename handler, bReplace is computed only from IsChartTemplateExists on the new name. If the user confirms the dialog without changing the name, the template "exists" because it is the one being renamed. The code then treats it as a replacement, re-adds it and removes a slot by the selected index, which can remove the wrong entry. I will also require the new name to differ from cfg.TemplateName. In a genuine replace, AddTemplate probably overwrites the other same-named entry in place. Removing only the selected list row leaves that other row with a Tag pointing at the overwritten config. Patching the rows by hand is fragile, so after the collection is updated I call UpdateTemplatesList to rebuild the list from the collection.

Import has the same problem. It always adds a new ListViewItem, and if AddTemplate replaces an existing template of the same name, the list ends up with two rows for one collection entry. For the UI to know this happened, AddTemplate needs to report whether it appended or replaced. I'm assuming it returns false on replace, and the collection code still needs a look to confirm that contract. On false, I rebuild the list. Tests should pin down three cases: an unchanged-name rename leaves the collection and list intact, renaming onto an existing name leaves a single correct row, and importing a duplicate name yields one row whose Tag is the imported config.